Several local variables in the clone-handling code have names that misdescribe what they hold. `worldSq` holds a squared range limit. `distance` holds a squared distance, yet it is compared against squared thresholds such as 16 for 4 m. Misleading names like these invite unit mistakes when someone tunes the ranges later. The names should say plainly that the values are squared ranges or squared distances. Behaviour must not change.

In the clone command code, `worldSq` is set to 40 × 40. It is compared against the squared distance between each clone and its owner to skip clones that are too far away. The name says nothing about it being a range limit. Further down, the idle/reach check stores `sqrMagnitude` in a variable called `distance`. It then compares that against 16 (4 m squared) and against `reachSq` (25 m reach, per the comment). Anyone reading `distance > 16f` could take 16 as metres and "fix" the wrong side. So I rename `worldSq` to `rangeSq` and `distance` to `distanceSq`. That matches the existing `reachSq` convention, so every squared quantity in these checks ends in Sq.

This is a rename only. Every use changes with its declaration, and the comparisons, constants, and control flow stay exactly as they are. The same cleanup fits elsewhere: the listen bubble's squared radius becomes `rangeSq`, and a few vaguely named locals in the skill states get descriptive names (`flatForward`, `place`, `sphere`). There is no new behaviour for a test to cover. A build, plus a quick check that clones still respond within 40 m and still pop up when idle or out of reach, is enough. I also still need to look over the rest of the file for other squared values with unsuffixed names.